Several things go wrong around structured-light scanning and calibration. When a pattern capture is cancelled, the projector does not return to the setup pattern. When calibration ends, the scan view does not reliably switch back to the live camera image. After the user erases the texture, the old gray texture still shows up whenever the scan is redrawn. The projector should always show the setup pattern once a capture stops, the live image should come back after calibrating, and an erased texture should stay gone until a new one is captured.

When the capture worker finishes, CapturePatternSequence_AfterWork clears the calibrating and scanning flags on cancellation and then calls CapturePatternSequence_Finish. Finish restores m_oldPatternID, but it calls ProjectSetupPattern only on the calibrating branch, and that branch cannot run after a cancel because calibrating is already false. So after a cancel the projector probably keeps showing the last capture frame. I will restore the pattern ID and project the setup pattern directly in the cancel branch. Finish still runs afterwards and sets the same ID again, which does no harm.

At the end of calibration, the calibrating flag is cleared first and the scanning flag only later. Observers such as ScanView probably react to each flag as it changes. At the moment calibrating turns off, scanning still reads true, so the view treats the state as an active scan instead of going back to the live image. I will clear scanning first, while calibrating is still set, and then clear calibrating. The success and failure handling, ProjectSetupPattern and RaiseCalibDoneEvent stay as they are.

Erasing the texture only flips m_isTextureAvailable. GetScanTexture still returns the native texture, so ShowScan redraws it. I will keep calling getTexture so that width and height are still filled in, but return null whenever the flag is false. A new OnEraseTexture on this class clears the flag, and the viewer's erase handler calls it before it redraws. Erase keeps clearing both flags.

Tests should check three things. After a cancelled capture, the pattern ID equals the old ID and the setup pattern is projected. At the end of calibration, scanning is already false when calibrating changes. GetScanTexture returns null after either kind of erase and returns data again once a new texture is available.